With Agenda set to 5, saving a new next-meeting date should open Google's calendar in Chrome on that same day. Today it opens on the wrong day, so users cannot trust the link to show the meeting they just planned.

GoogleDayNum accepts only 2018 dates. It counts the days into the year, adds a small correction A, and then returns Day2016 + A. That adds the year's days to a 2016 starting point, so every URL points to the wrong day. The doc comment repeats the error: its 1 March example starts from 23585. I want the return value to use the 2018 base, Day2018 + A, and the comment example to read 24585 + 63 = 24648. I could make the function work out the base for any year, but it deliberately rejects every year except 2018 with a message and returns 0. That is a separate question, so I keep this fix to the base value and leave that behaviour alone.

A test should check the URL the program actually builds. It sets up a base with Agenda=5 and puts a Chrome.exe script first on PATH that writes its arguments to a file. It then sets dateTimePickerNext to 15 January 2018 and clicks buttonEnregistrer. Chrome starts as a separate process, so the test waits up to 100 × 50 ms for the file to appear. It then asserts that the arguments end with +24599 three times, which is the day number for 15 January 2018 from the corrected base.